The user-rights form has many misspelled or meaningless identifiers: the load handler says "From" instead of "Form", the description textbox is `txtDecription`, the save routine is `ButtionSaveMethod`, the agent check is `ValidateAegentNo`, and a checkbox handler is called `rice_CheckedChanged`. A helper parameter named `fileName` actually holds a column name, and another is named `filter2`. These make the code harder to search and read, and they repeat across the sibling rights forms. I want these names corrected, with no change in how the form behaves.

Right now the form works, but its names get in the way. `RightFrom_Load` clears the UI and sets control state on load. The handler attached to `repositoryCheckEdit.CheckedChanged` is called `rice_CheckedChanged`, and nothing explains that name. `txtDecription` is used in `ClearUI`, in the enable/disable routine, in the length check against `dt.Columns["Description"].MaxLength`, when writing `dr["Description"]`, and when loading it back. The save path calls `ButtionSaveMethod`, and that method calls `ValidateAegentNo`. Anyone searching for "Description", "Button" or "Agent" misses these spots.

There is no functional bug here. The problem is readability and the ability to grep. A few names also mislead. `AddAllItem(DataTable dt, string fileName)` uses its argument as a column key, so `fieldName` describes it. `SetCustomerControl` takes `filter2` even though it is the only filter parameter, and a plain `filter` reads better. I'll fix each name at its declaration and at every use in this file. The inline hookup `repositoryCheckEdit.CheckedChanged += new EventHandler(...)` has to point at the renamed handler, and `ButtonsClick`'s "Save" case has to call `ButtonSaveMethod`.

I'm doing straight renames and skipping the softer options. I could keep the old names and only add comments, or add correctly spelled wrappers that forward to the old methods, but both leave the typos in place and double the surface. Everything renamed is private to the form or is a designer field, so no outside caller depends on these names. Message strings such as "代理编号不能不空" and "全部" are user-facing text and stay exactly as they are. Only identifiers change.

The rename can still break things. `txtDecription` is a designer-generated field, so its declaration, its construction, the `ISupportInitialize` BeginInit/EndInit calls and the `tpUserInfo.Controls.Add` call in the designer file all need the new name. The control's `Name` property string and any `.resx` entries keyed by the old name still need a look, because a mismatch there can quietly drop layout or localized text. The Load event is probably wired in the designer as `this.Load += ... RightFrom_Load`. If it is and I miss it, the build fails, which is the safe way to fail. If the wiring is done by some name-based lookup, a miss would fail silently instead, so I'll search for any string reference to the old names. The sibling group-rights forms have the same typos (`GroupRightFrom_Load`, `acceccRightTree1`, `ButtionSaveMethod`), and I'll fix them in the same pass so the forms stay consistent.

The change is not finished until a full solution search turns up no `Decription`, `Aegent`, `Buttion`, `RightFrom_` or `rice_` anywhere, including designer files and resources. The old names should be gone entirely, with no shims left behind.

For verification, the most important check is that the project compiles, since that catches most missed references. Beyond that, a manual or UI-level check should confirm four things. Opening the form still runs the load logic: fields are cleared and controls are disabled. Toggling a row's "Select" checkbox in the channel-group grid still posts the editor. A description entered, saved and reloaded comes back unchanged, and one over the column's max length still refocuses the box and blocks the save. Saving with an empty agent number in agent mode still shows the same prompt.